In the dictation window, the View menu items for the folder view, property window and information window show the wrong check state. When one of these panes becomes visible its item is unchecked, and when it is hidden the item is checked. A checked item should mean the pane is shown, so the menu matches what the user sees.

Right now `WorkArea_FolderNavigationVisibleChange`, `WorkArea_PropertyWindowVisibleChange` and `WorkArea_InformationWindowVisibleChange` set their menu item's `Checked` to `!e.Visible`. A comment above them justifies the inversion by saying that Init and the View menu of this window pair a checked item with a hidden pane. That convention is the bug itself: users read a check mark as "shown". The fix is to set `Checked` from `e.Visible` directly and drop the comment, since it would then describe the opposite of what the handlers do.

I can't leave it at these three handlers. Init and the click handlers for `folderNavigationMenuItem`, `propertyWindowMenuItem` and `informationWindowMenuItem` still need a look, because if they follow the inverted convention, a click or the initial state will fight the new handlers. A test should open the window, toggle each pane and assert that each item is checked exactly when its pane is visible. It should include the initial state after Init and the case where panes are hidden through `HideAll`.